A local variable in the poll-label helper is misspelled as `rowndex` when it should read `rowIndex`. The typo makes the column/row label calculation harder to read and search. Fix the name so the code matches its own comments, with no change in behaviour.

The method splits an index into a column and a row using `rowCount`. It stores the column as `colIndex` and the row as `rowndex`, then builds a two-letter label from `colIndex` and `rowndex + colCount` using `FontHelper.PollAlphabet`. The name `rowndex` is clearly a typo for `rowIndex`. It breaks the pairing with `colIndex` and makes a text search for the row value miss it. The comments speak of rows and columns, so the name should say "row index" too.

The fix is a plain rename in both places the variable appears: where it is declared and where it is used in the return expression. The variable is local, so nothing outside the method depends on its name. Nothing else has to change. The arithmetic and the letter lookups stay exactly as they are, so the labels this method produces stay the same. Any existing test of the label mapping, such as the worked example in the comment for index 17, should still pass unchanged. No new test is needed.